The screens tests cover the soldier card's popups that open through the base scene's PopupManager, but nothing checks the training popup yet. JOBS.md 4.1 says that when a soldier has a free training available, the training popup opened for that soldier must show it. I want a test that makes sure the popup opens filled from the model. It should show the free-trainings marker, carry a caption naming the next training step, and leave the duration timer hidden.

The ScreensTests class builds a GameSession with a soldier, opens popups through the PopupManager, runs a frame with EngineLoop.RunFrame, and then reads private serialized fields by reflection to check what the view shows. The skill-info test already works this way, using GiveObjects on session.OpenPopupManager, then the Fields binding flags. The training popup gets no such check. I add a similar fact that calls PopupManager.ShowTrainingPopup with the first soldier of session.Player.Army.Soldiers, so the test goes through the same entry point the soldier card uses and not through PopupTraining directly. I also add 4.1 to the class summary so it lists the JOBS.md section this covers.

The test checks that the popup is active. It then reaches the nextTrainingInfoView on PopupTraining and checks that its freeTrainingsLabel is active. It checks that the caption label, inherited from Popup, reads "TRAINING STEP " followed by NextTrainingLevel + 1. That ties the caption to the model value and avoids a hard-coded number, and the +1 probably means the level is zero-based. Finally it checks that the durationTimer game object is inactive, since a free training should not show a timer. One part still needs a look: whether a freshly added soldier really has a free training available by default. If it does not, the session setup has to grant one, or else the label assertion does not test what the test name claims.